The DataSet1 settings data set that the DI wizards and controls fill does not match what their data adapters actually read and write. Almost every column is typed as plain text, even where the adapters use bytes, small integers, flags or dates. The UI fields table that the UI names wizard works with is missing entirely. As a result, filled values are not what the forms and update commands expect, and that wizard has no table to bind to. Please make DataSet1 describe the real settings tables with the right column types, so that filling, binding and saving behave consistently.

Right now DataSet1 builds thirteen tables in its constructor, one With block per table, and every column is String except a few ID columns declared as Integer. Each table also gets its own read-only property returning Tables(name). The class carries DesignerCategory("code") so the designer leaves it alone. Nothing about the types was taken from the adapters that use it: teldenoGlobal and teldenoWizzard5 in 008, and frmFunctionWizzard and FrmUINamesWizzard in 006.

The need comes from those adapters. Their parameters declare MergeRank, Lenght, DestType, FunctionNesting and most of the lookup IDs as bytes. They declare Location, ID_SourceType and ID_ActX as 16-bit integers, Mandatory as a boolean and RateDate as a date. With string columns, Fill converts everything to text, so a checkbox bound to Mandatory or a numeric comparison on MergeRank sees "True" or "3" instead of typed values. Update then sends text back into typed parameters. The UI names wizard also works with tblDI_UIFields, which the data set never creates, so any code going through the data set for it has nothing to reach. I will write that table's columns from its adapter: the ID_UI_Fields key, the Byte lookup IDs (AccX, ActX, Acredit, Date, Group, NumType, Cur), ObsName and RateDate as DateTime.

Fourteen tables written as With blocks would be long and hard to compare against the adapter mappings. Instead I describe each table as one string: the table name, then its columns separated by bars, each column optionally followed by a colon and a System type name. The constructor splits the strings and adds the columns, and any column without a type stays String. That keeps the whole schema in a dozen lines that can be read side by side with the mappings. I keep plain DataTable properties rather than moving to a fully typed data set with row classes, because the callers probably only use the tables through these properties and through adapter table mappings. I also mark the class Serializable, as generated data sets are, and reorder the tables to follow the order of the adapters.

There are edge cases in the type lookup. Type.GetType("System." & name) only resolves core types, which covers Byte, Int16, Boolean and DateTime. A misspelled name would return Nothing, and adding a column with no type should then fail when the data set is built, not quietly later. ID_UI_Fields ends up untyped, so it becomes String where it used to be Integer. I want to check that against the UI fields adapter and the DataFields mapping before settling it, because a key typed differently across tables would break relations or lookups. The same applies to ID_DateName and the other lookup IDs, which go from Integer to Byte or Int16: anything that compares them with Integer values or casts them should still be looked at.

Outside this class, the forms that bind to these tables probably need a look wherever they assume a string, for example CStr on Mandatory or string concatenation on Location. The property names stay the same, so the references in 002, 006 and 008 should still compile.

A test should build a DataSet1 and check that there are exactly fourteen tables. It should check that each property returns the table of its own name, and compare the DataType of every column with the adapter parameters: Mandatory Boolean, RateDate DateTime, ID_ActX and ID_SourceType Int16, and the Byte columns. Untyped columns should still come out as String. Filling tblDI_UIFields from a small source and reading a Byte and a DateTime back would also show that the new table takes typed values.